For ground-call visits, the leading species calculator rules and the tree-detail rule look up the ground-call plot cluster under plot category names that do not line up with the enum's short codes. Those lookups need to use the ground-call category, so the code builds and the new calculator tests can run against it.

In LeadingSpeciesCalculatorInstanceRule, when the visit's SitePurpose.IsGroundCall() is true, the code asks IGlobal.GetPlotCluster for PlotCategory.GroundPlot. The tree-detail rule does the same with PlotCategory.Variable. Every other use of PlotCategory I am touching, and the tests, use short codes such as TD. So those names are probably not members of the enum at all, and the ground-call branch either fails to compile or would pick the wrong cluster. The cluster it returns decides _isVariablePlot through IsVariableRadius, so the wrong category would silently switch the variable-radius logic on or off.

The fix is to point both ground-call branches at PlotCategory.GC. I am not adding a mapping or an alias, because the enum already carries the code that is meant here. The non-ground-call path through GetAvailableTreePlotCluster stays as it is. While I am in this file I will also change String.Join to string.Join for consistency; it changes no behaviour. Tests should check that a ground-call visit resolves the GC cluster and that its IsVariableRadius value drives the rule, next to the new leading-species calculator tests.